The upgrade scripts no longer build against the current CreateDB library. They still use the old names for column types (INT, DATETIME, NVARCHAR, VARCHAR, YN and so on) and for the database engines (SQLServer, MySQL), and those names no longer resolve. The script that adds the site limit columns and the user API key table is one of them. Every script should build again, and each must still create the same columns and the same per-engine behaviour as before. Until then no upgrade can be built or run on either SQL Server or MySQL.

This script queues actions on tbl_site. It adds max_kiosk_count and expire_time as nullable columns. It adds expired_deletion_days as nullable with a default of 30 and the constraint name DF_tbl_site_expired_deletion_days, then back-fills it. After that it tightens the column to NOT NULL. How it tightens depends on the engine. On SQL Server it uses a plain ColumnModAction, because the named constraint keeps the default. On MySQL it restates the default and constraint name. Any other engine throws "Unknown database type." Then it creates tbl_user_api_key with api_key and user_id, with api_key as the primary key. All of that is fine. The only problem is the identifiers: COLTYPE.INT, COLTYPE.DATETIME, COLTYPE.NVARCHAR, DatabaseEngineTypes.SQLServer and DatabaseEngineTypes.MySQL no longer match the library's names.

I will move every reference to the library's current names and leave the logic alone. Integer becomes COLTYPE_INT and date/time becomes COLTYPE_DATETIME. NVARCHAR becomes COLTYPE_STRING, and the engines become MicrosoftSQLServer and MySQLServer. I could add aliases or a mapping layer so the old names keep working, but that leaves two vocabularies in place for the same thing. It is cleaner to use one set of names across all scripts.

The edge cases are in the mapping, not the rename. NVARCHAR goes to COLTYPE_STRING, and in other scripts VARCHAR goes to COLTYPE_ASTRING. Probably the first is a Unicode string and the second a non-Unicode one, so keeping them apart matters. If I merged them, the storage type would quietly change. YN has no direct equivalent, so it becomes COLTYPE_BIT. I need to check that this still gives the same kind of column on both engines that YN gave. The engine branch is the other risk. If a name maps to the wrong member, MySQL would silently take the SQL Server path and lose its default, or it would hit the exception.

This has to be done in every script, not just this one. Other scripts also compare against SQLServer, which guards their SQL Server-only clustered indexes. One script imports CreateDB.Utils as a namespace, and that import probably has to become a using static import of the Utils class. A test should build all scripts and then produce the SQL for each engine. It should confirm that expired_deletion_days ends up NOT NULL with its default of 30 on both engines, and that string columns keep their Unicode or non-Unicode character. It should also confirm that neither supported engine reaches the "Unknown database type." exception.